Sorption chillers that the mask couples directly to a heat source, such as a boiler or a CHP unit, are not treated as driven by that source in the annual run. The source's heat production, its fuel or gas use and the drive heat of the chiller do not agree with each other. Both modes need to work. Cold-led means the source supplies whatever drive heat the cooling demand needs. Heat-led means the chiller only takes the source's spare heat while the source is running anyway. The results must show the drive per source, and the cold-storage trial run must still work.

Today the cooling side runs in `KaelteRechnen` late in the run, after the standby surcharge, after electricity-led operation and after each generator's output has been set from its operating points. `Kaeltelauf.Decken` hands the remainder to the machine's `Stunde` and books sorption hours, but nothing charges the drive heat to a particular heat source. A sorption chiller that the mask couples to source 11 (boiler) or 20 (CHP) therefore produces cold with heat that no source ever generated. Source results such as `Waermeproduktion`, `Brennstoffverbrauch` or `Gasverbrauch` stay blind to it.

The tempting fix is to put the coupled machine into the normal cooling sequence and add its drive heat to the heating demand of the cascade. That is wrong for two reasons. The heat has to come from the chosen source, not from whatever the cascade order picks. And in heat-led mode the machine may only use what is left of a source that is already running. So I treat coupled machines as a pre-stage. They cover cooling first, using their sources' heat, and only the remainder goes to the cooling sequence. `Decken` returns 0 for a machine with a pre-stage, so it is never counted twice. The cooling side also has to move ahead of `BereitschaftZuschlagen` and `Stromfuehren`, and ahead of the output determination. The drive makes the sources run, and that must feed into standby, the maximum output and the electricity balance.

There are edge cases. In heat-led mode the drive hours depend on the source actually running. With a CHP placed third in the cascade, it heats 1 kWh per hour only in the 4380 cold hours and leaves 39 kW spare. The machine may then only run in those hours, and the test expects 744 + 36 of them. Cold-led mode must never exceed the source's capacity, and `Anzahl` has to scale the machine count.

The cold-storage trial run calls `Laufen` first and then recalculates the cooling side. The sources' heat from the main run already contains the drive. I therefore subtract the drive per source from each source's hourly heat before the trial run recalculates it, so nothing is counted twice. In the hour loop the coupled machines then cover demand plus free storage first, and the sequence gets only the rest.

The tests build the plant through the mask save, with `SorptionWeg` = 1, no heat carrier and a single source. They also write a CHP with 20 kWel, 40 kWth and 90 % efficiency without a cascade slot, which the heat-led test later places in `Kaskade_3`. In cold-led mode with a 100 kW boiler and two machines, I expect the following. The full 43.8 MWh is covered by sorption. The drive equals cold divided by `Sorption_Waermeverhaeltnis`. `Tab_ErgebnisSorptionAntrieb` names source 11 with the same heat. The boiler produces 65.7 MWh plus the drive, and burns that amount divided by 0.9 in fuel. After that, a trial run with 1000 litres must show starts, charge and charging hours.

In heat-led mode I expect 780 hours at 39 kW of drive, and cold between half the drive and the proportional share of 43.8 MWh. The CHP's heat is 4.38 MWh plus the drive, and its gas use is that heat times 1.5 divided by 0.9. These numbers pin down exactly the booking at the source and the ordering within the run.